The system class in the ElvaVia library is being renamed from ComiSys to WelredexSys, and every caller has to move with it. This file reads slave PDO information through ElvaVia.ComiSys.Device.ID and ElvaVia.ComiSys.Motion.ID. Those references need to point at WelredexSys so the project builds against the renamed library. The way slave PDO information is read should not change.

The method that builds the simple slave info takes the device ID from ElvaVia.ComiSys.Device.ID and passes it to ecmGn_SlaveIndexToAxis to turn a slave index into an axis. It then uses ElvaVia.ComiSys.Motion.ID with ecmSxCfg_GetMioProp to read the input PDO type. It does this for the first axis, and again inside the loop for each sub-axis from 1 up to subAxisCount - 1. The ComiSys name is going away in the ElvaVia library, and the motion forms elsewhere are moving to WelredexSys. Once that happens, this file stops compiling unless all three references move too.

I am keeping this to a pure rename. The calls, their arguments, the error-code handling and the logic that reuses the struct arrays when the sub-axis type matches stay as they are. A compatibility alias for ComiSys would hide the stale name and make the rename incomplete, so I won't add one. Because the code uses the fully qualified ElvaVia.WelredexSys, no using directive is needed here. The rest of the project still needs a search for leftover ComiSys references. A test should check that the axis and PDO types read for a multi-axis slave are the same as before, which probably has to be checked on hardware or against a mock of the native calls.